On the settings screen, the ticks in the target-system list cannot be trusted when running under Mono. Ticks stored as 1/0 do not show. Clicking a box does not reliably save the choice. Ticks may not follow their rows when the order is changed with Up/Down. Opening the screen from the main window on a stored setting should select and show that setting, with its ticks and with Edit, Delete and Copy enabled. Clicking another row should show that row's setting. The tests should drive these paths the way a user does, so the problems cannot slip back.

The current tests never go through the path a user takes. `Create` writes 1 straight into each `target_flg` cell's Value, and the save-tab test clears a tick by writing 0. That bypasses the checkbox cell's click and edit handling, which is exactly where Mono behaves differently. The constructor also always builds the form with an empty key. So nothing checks what happens when the main window opens the screen on a stored setting. `form_` is readonly, so a test cannot reopen the form with a different key.

The grid control is getting Mono-specific fixes. Mono's checkbox cell reads and writes bool and ignores TrueValue/FalseValue, so a value of 1 draws unticked and a commit writes a bool back. A wrapping cell converts between the two. When its handle is created, Mono also makes the first row current and reselects it, and it raises RowEnter before the selection has moved. The grid now returns to the previously selected row and holds RowEnter until the entered row is selected. The tests need to reach those code paths rather than set values behind the cell's back.

I'll add a `ClickTarget` helper. It makes the checkbox cell current, which starts editing as entering the cell does. It then invokes the grid's protected `OnCellContentClick` through reflection, because there is no public way to raise a content click. Finally it calls `EndEdit`, to commit the value the way leaving the list would. `Create` and the untick in the save test will use it. To check what the user actually sees, `ShownTargets` reads each row's `FormattedValue` and not Value. The formatted value is what is drawn, and the converting cell is built to make that a bool even when the stored value is 1/0. An `Open(key)` helper disposes any previous form and constructs a new one. That means `form_` can no longer be readonly.

A new test saves two settings with opposite ticks, then opens on the first one's key. It asserts that the selected row carries that key, the name box shows it, the three buttons are enabled, and the ticks read false/true. Moving the current cell to the other row must switch the name, keep the buttons enabled and flip the ticks. Going into Edit, and into Copy after Back, must keep that row's ticks. These are the cases the handle-creation and RowEnter ordering fixes are meant to cover.

The Up/Down test currently ticks both rows, so it cannot tell whether a tick moves with its row. I'll tick only the second row and add `TARGET_FLG` to the saved-order assertions. After the first save the expectation becomes ENV2 first with 1 and ENV1 second with 0. During the edit, I set the current cell to `env_name` on row 0 rather than only selecting it. That leaves the checkbox cell as a user's click would, and it is the edge case where a pending edit could be committed onto the wrong row once the rows are reordered. After Down, the shown ticks must read false/true, and the save must store ENV1 with 0 and ENV2 with 1.

Whether these tests run on Mono in practice still needs a look at how the SqlServer collection is run. On .NET the cells presumably keep the stock behaviour, so the same assertions also pin down the ordinary path. Either way, clicking instead of assigning values is what makes the tests meaningful.